In the backup restore listing code, one local flag is named bPathCheck. It is set to true in the branch where no particular backup set is selected, and it is then passed to both RestoreQuery and RestoreQuery_SQL. The name suggests a path-validation check, which it is not, and that misleads anyone reading or debugging the restore search. The flag should carry a name that says it means "all backup sets", with no change in behaviour.

The method declares bPathCheck as false. It sets the flag to true in the else branch that runs when no specific backup set was picked, and it passes the flag to RestoreQuery on the OleDb path and to RestoreQuery_SQL on the SQL Server path. Nothing about it relates to checking a path. It only tells the query builders whether to search across every backup set instead of the single lngBackupID. The nearby comment about Manager.strLPID holding "0" when no set is chosen supports that reading. A reader who sees bPathCheck would reasonably go looking for path logic that isn't there.

I'll rename the local to AllBkpSet and update its declaration, its one assignment and both call sites. I'm not touching the parameter names inside RestoreQuery and RestoreQuery_SQL. They may carry the same misleading name, and they deserve a look, but that is a separate change. Because the value and the argument position stay the same, the SQL both query functions produce should not change. The risk is a leftover reference that stops the build, so I'll make sure the compiler is clean. A test only needs to confirm that restore listings match before and after the rename, both with no set chosen and with a specific set, on both database paths.